The ShowSecurityConsole method takes showUsers, showRole, showPolicies and showLog flags but ignores them, so the console always shows every tab. Callers need these flags to choose which of the users, roles, policies and audit trail tabs are enabled.

Right now ShowSecurityConsole builds a MainForm with its parameterless constructor and only sets the title. Its XML docs even mark the four booleans as "Not used". So any caller who passes false for, say, showLog still gets the audit trail tab. The cause is simply that nothing carries the flags from the engine into the form.

I'd rather not have the engine reach into the form's controls after construction. Instead I'll give MainForm a constructor that takes users, roles, policies and audit-trail flags. It chains to the existing constructor so InitializeComponent still runs first, then hands the flags to the security console control's EnableTabs. The existing parameterless constructor stays as it is, so other callers and the designer are not affected. The parameter docs need to say what each flag now enables. EnableTabs itself needs a look: what happens when every flag is false, and whether a disabled tab can still be selected. A test should build the form with mixed flags and check that exactly those tabs are enabled.